The save, update and delete handlers on the purchase return screen build their stored-procedure arguments in two parallel arrays called `str` and `obj1`. The names say nothing about what the arrays hold, and `obj1` reads as if it were related to the data-access object `obj` beside it. Anyone checking that each parameter name lines up with its value has to work out the meaning first. The arrays should get names that clearly say "parameter names" and "parameter values", and the screen must behave exactly as it does now.

In the save handler, when `btnSave.Text` is "&Save", the code declares a string array `str` with the `USP_PurchaseReturn` parameter names. It declares an object array `obj1` with the matching values, starting with "INS". It then passes both to `obj.ExecuteProcedure` along with "@message" as the output parameter. The update branch builds the same pair with "UP" and `txtPuid.Text` in place of the literal 0. The delete handler builds a short pair with "DEL", `txtPuid.Text`, `txtPurBillNo.Text` and `clsConnection.OrgId`. In all three places the two arrays only make sense when read together by position, and the variable names give no hint of that.

The problem is readability, not behaviour. `str` only tells me the element type. `obj1` is worse, because it sits next to `obj`, the helper that runs the procedure, and suggests a second instance of it. These lists are long, close to forty entries in the insert and update cases. Matching a value back to its name is already tedious, and unclear names make it harder to review the pairing or add a parameter later. I want `paramNames` and `paramValues` in all three places, so the call reads `ExecuteProcedure("USP_PurchaseReturn", paramNames, paramValues, "@message")`.

The duplication between the insert and update branches suggests a bigger refactor: one helper that builds both arrays and takes the action code and id as arguments. I'm not doing that here. It would change the structure of the handler, and the two value lists already differ in more than the action string. The update list takes `txtPuid.Text` where insert passes 0, and the line breaks and spacing differ. Merging them invites a subtle ordering mistake in a place that writes financial data. A pure rename keeps the risk at zero, and consolidation can be judged on its own later.

Scoping needs a check. The insert and update pairs are declared in separate branches, so reusing the same names there is fine. The delete pair lives in a different handler. I still need to confirm that no local called `paramNames` or `paramValues` exists in an enclosing scope of any of these methods, since C# would reject that. A field of the same name would only be shadowed, but it would be confusing, so I'll check for that too. Every reference to `str` and `obj1` in these blocks has to move together. That covers the declarations and the `ExecuteProcedure` arguments. Nothing after the call reads the arrays, since `procResult` is what gets split and shown.

The contents and order of every array stay the same, so the database sees identical calls. While reading the name list I notice that "Packing_GST" and "Ledger_Code" have no leading "@", unlike the others. Whether that matters depends on how `ExecuteProcedure` treats names. It needs its own look and belongs in a separate change, not hidden inside a rename.

Testing should show that nothing changed. Saving a new return, updating an existing one and deleting one should each reach `USP_PurchaseReturn` with the same action codes, parameter names and values in the same order as before. They should also show the same message from "@message". If the data-access call can be intercepted, asserting the exact arrays passed for "INS", "UP" and "DEL" would fix this in place. At a minimum the project must compile cleanly and all three flows must work end to end.